The payee dialog misbehaves after it has been opened more than once, and in two edge cases. Its address list box is shared between dialog instances. Every time a dialog is built, another selection handler gets attached, and handlers from closed dialogs keep firing. When nothing is selected, the dialog tries to look up a row that does not exist instead of showing a blank entry. Saving an edited payee whose file is missing on disk does not keep the payee's ID, and the save fails. Editing should work reliably whatever the file and selection state.

Today the constructor attaches listBoxAdres_SelectedIndexChanged to listBoxAdres and never detaches it. The comment notes that the display list is shared across constructions, so each new dialog adds one more subscription. A selection change then runs the handler of every dialog opened so far, including ones already closed. The simplest fix is to detach the handler when the form's FormClosed fires. I prefer that to making the list per-instance, because other code probably relies on the shared list and the same pattern appears in the address, power-of-attorney and organisation forms. All of them need the same treatment.

The handler tests SelectedIndex != 0. A SelectedIndex of -1 therefore takes the lookup path. It casts listBoxAdresId.SelectedItem, which has no item, and calls Rows.Find on it. The save path has the same != 0 test. Both should treat "no selection" like index 0, which means a fresh row from NewRow on display and a new row on save. Switching the tests to > 0 does that in both places. The other forms get the same comparison, and the power-of-attorney post-save check becomes <= 0.

The bigger fault is in the edit branch of fillAdres. The ID reuse and the MainForm.idPD decrement only happen when deleteMethod returns true, which probably means the old file was found and removed. If the file is missing, the row keeps the counter's new ID. Rows.Find((int)row["ID"]) then returns null and the ItemArray assignment throws. Whether a file existed has nothing to do with which row is being edited. So I call deleteMethod for its side effect, then always assign the selected ID and decrement idPD. The caller then bumps idPD after fillAdres, so the edit path nets zero every time, and the caller's comment should say that.

Tests should cover several cases. Open and close the dialog twice, then change the selection, and confirm the handler runs only for the live form. With no selection, the fields should show defaults and a save should add a row. Editing an existing payee whose file is absent should keep its ID, update the row in place, and leave idPD unchanged overall.